In Redigere › "Personale...", the Normperiode choice for a staff member's period does not offer the norm groups that have been set up for the plan in the norm period administration. A norm group made for the current plan cannot be picked for a period. Because of that, it cannot be stored as the period's norm in Plan_Ansat. The dropdown should list exactly the current plan's own norm groups, and not those of other plans. A group picked there should be saved with the period when the user presses Gem, so that norm periods made per plan can actually be used.

In RedigerData, NormtidComboBox is where the period's Normperiode is chosen. When a period is shown, its field 7 is matched to an entry with FindStringExact. Whatever the combo box currently holds, it is not loaded from Plan_Norm_Admin for the plan being edited. So a group created for the plan (its Id1) is never offered, and FindStringExact probably finds nothing for a stored group id. The group ids need to come from the database, filtered by the plan and by the local key.

I want one small private routine that clears NormtidComboBox and fills it with the Id1 values from Plan_Norm_Admin. It filters on Aplan equal to the plan and on Lnogle equal to ParameterGrouddata.Lokalnogle, orders by Id1, and uses parameters through connect_db.SQL_con. It has to run in two places. The first is the form's setup path, using Plannr, so the list is right before any period is opened. The second is when a period is shown, using f(0), and this call must come before the FindStringExact on f(7), or the saved selection would be lost. I am not touching the Gem path that writes field 7. It should already write the selected item, though that is worth checking.

Edge cases matter here. Groups for another plan must not leak in. Id1 is probably an identity column, so a plan's group can have an id like 3 after two rows of another plan. A filter on Aplan handles that, where a lookup by position or count would not. Clearing the items before each fill avoids duplicates when switching between periods or plans. A plan with no groups simply gives an empty list.

The test in Staff2 inserts two 'Anden' rows for plan 2, then one 'Dag' row for plan 1, and reads back the plan-1 Id1. It then opens "Personale...", picks CARLA, selects her first period, and sets NormtidComboBox.SelectedItem to that id. It presses Opret_Ny_Periode_OK and then Button1, closes the form, and checks that field 7 of Plan_Ansat equals the id. It expects {"3", "3"}, so it also requires that no messages appear.